The change log grid is meant to keep its layout (sorting, column widths and paging) when the user leaves and comes back, but it currently doesn't. The layout is lost and the grid reopens with its defaults every time. The grid should remember the user's last sort, widths and page settings for the session and restore them when it is shown again. When nothing has been saved yet, it should keep the column defaults, including the descending sort on Timestamp.

Right now HandleLayoutChange and RestoreLayout take an IDataGridLayout and call SaveLayout and LoadLayout on it, storing a string in GridStateProvider.ChangeLogGridData.GridLayout. The component builder never hands either method to the grid, though. The parameters shown cover page size and columns, and no layout callbacks are wired. So the methods probably never run, and nothing gets saved or restored. Their signatures also don't fit what the DxGrid layout hooks expect, which is probably why they were never attached.

I'll change both methods to take GridPersistentLayoutEventArgs and return Task, and pass them to the grid as LayoutAutoSaving and LayoutAutoLoading, cast to Func<GridPersistentLayoutEventArgs, Task>. The event args expose a GridPersistentLayout object rather than a save/load string API. Since GridLayout stays a string on the state provider, I'll serialize layout.Layout with System.Text.Json when saving and deserialize it when loading. That keeps the storage type unchanged, so other users of that property don't have to change. Both methods are synchronous, so returning Task.CompletedTask is enough. Another option would be to store the layout object itself, but that would mean changing the state type.

For edge cases, the null-or-empty guard has to stay so a first visit keeps the Timestamp default sort. A stored string that no longer deserializes cleanly would throw, which I should keep in mind if the layout shape changes. The sequence numbers 66 and 67 must not clash with any others in the builder. A test should check that changing the sort or page size, leaving the grid, and rendering it again brings back the same layout. It should also check that an empty stored value leaves the defaults in place.